When a jump ends and the air-time bonus is awarded, the coin total goes up and is saved, but the on-screen coin counter keeps showing the old number. Players should see the counter update right away after every air-time reward tier.

In PlayerCar_Script1, each air-time reward branch does three things. It sets the airTime label to the bonus text, such as "Air Time\n+150", "+275" or "+500". It adds that amount to collectedCoins. It then writes the total to PlayerPrefs under "coins". None of these branches touches the coins label, so the HUD stays stale until some other code refreshes it. That is the whole bug. The reward logic and the jumpTime thresholds are fine.

The smallest fix is to set coins.text from collectedCoins right after the PlayerPrefs save in all three tiers. I'll build the string with RuntimeServices.op_Addition(string.Empty, collectedCoins), the same way this class already builds strings. A shared helper would be tidier, but the three branches are independent and I'd rather not restructure them. The other car script has the same three reward branches and needs the same fix.

A test should land a long enough jump for each tier and check that the label equals the stored "coins" value.